The scene update code in the demo is full of arithmetic that does nothing: multiplying by 1, adding 0, dividing by 1, and casting a value to the type it already has. This noise makes the timing formulas hard to read and hard to check against their comments. Clean these expressions up across the scenes so each formula shows only what matters. What the scenes do on screen must not change.

In this scene, scenetime is already a float, but t2 casts scenetime / 2 to float anyway. The shake amount mt multiplies by (0f + ...), which adds nothing. textIndex divides Math.Pow(timeText / 3, 2f) by 1f before Math.Floor. None of these change the result. They only hide the real shape of the formulas, the t2^1.5 growth, the (s/10)^4/10 shake scale and the squared text timing, which the comments describe. My fix is to delete the identity operations and leave the constants, such as 1.9666…, 1.007f, 0.05f and 100f, exactly as they are. I am not trying to re-tune the timing.

The same noise probably shows up in the other scenes, for example time * 1f, + 0f, (bigTime + 0), Math.Sin(t2 * 1f), and (double)(bigTime * 1f) passed to Library.Set. I will clean those in the same pass. One thing needs care: removing a cast must not change which numeric type ends up in an expression or which overload gets called. Library.Set probably accepts a double, so passing a float directly should widen just as the explicit cast did. Adding 0f, multiplying by 1f and dividing by 1f should be exact identities in floating point for the finite values these scenes produce. A test would compare mt, textIndex and t2 before and after the change at a few sample times, such as scenetime values of 10 and 40, and check that the values are bit-identical.